The three ping loops in PingTest always target fixed public addresses. Runs and tests cannot redirect them, for example to 127.0.0.1, without editing the code. Each loop's target should be settable before the component starts, with the current addresses kept as defaults.

Today each PingData field in PingTest is built in its field initializer from an inline address literal, so the target is fixed when the component is constructed. Whatever sets the targets has to act before that point. An inspector field would only take effect after construction, too late for these initializers. So I am moving the addresses into public static strings that keep the current defaults. C# sets static fields before any instance initializer runs, so it does not matter that they are declared below the PingData fields. The catch is that changing a static after the component exists does not touch PingData objects already built.

PingData's report URL gets the same treatment, a static default. A test should set all three addresses to 127.0.0.1, create the component, and check that each PingData holds its address. A second test should confirm the defaults stay unchanged when nothing is set.